The examples program only offers an "extensions" demo, so the crash reporting library can't be seen in action without writing your own host app. Add a "crash" mode to Examples.exe that starts the crash handler, deliberately crashes inside a Windows Forms event, and afterwards says where the reports went. That way the report file and the error dialog can be checked by hand.

Right now Main switches on args[0]. It handles "extensions" and otherwise prints usage and returns 1. I'll add a "crash" case that calls a new Crash method, and I'll extend the usage text to "extensions|crash". The crash should go through the real path the library is built for: an exception thrown from an event on the Windows Forms thread. So Crash calls CrashHandler.Start, builds a plain Form, throws an InvalidOperationException from its Paint handler, and runs it with Application.Run. The handler should then write the report and show the dialog. Throwing directly from Main would only exercise the unhandled-exception route, which is not the case I want to demonstrate.

Once Application.Run returns, I print the folder the reports land in: a "CrashReports" folder named after Application.ProductName, on the desktop. I'm inferring that path. It should match ErrorReport.ErrorDirectory, and I still need to check that. Paint can fire again after the dialog closes, so the example may throw more than once. The new tests guard against that with a flag. Here I leave it to the user to close the window. The ErrorDirectory refresh after Create belongs to the library side, and the Windows Forms crash test covers the report count and dialog behaviour.